The device model menu containers do not build. Inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, the CoDIA using directives do not reach the external CoDIA framework. The user-level field is also declared again in several parts of the same partial classes and is never given a value. Menus should build and their user-level checks should read the LocalUserLevel parameter.

This part of DatasetSessionOnlineMenuContainer opens with "using CoDIA.Extension..." inside ZenbeFen.Components.CoDIA.DeviceModel. From there the name CoDIA probably binds to the enclosing ZenbeFen.Components.CoDIA namespace before the root one, so the framework namespaces are not found. Qualifying the directives with global:: makes them resolve from the root. I do that instead of moving the usings outside the namespace, because then the layout of every part stays the same. The same edit goes into the other parts.

This part also declares its own private static readonly _String_Parameters_LocalUserLevel with no initializer. Other parts of the same partial class declare it too. A partial class may hold a member only once, and the copies without an initializer would give every UserLevelValidityAttribute null. I delete the copy here and in the other parts. That leaves one declaration, initialized with "Parameters.LocalUserLevel", for only one of the two classes. I still need to check that each of the two classes ends up with exactly one declaration. A test should build the menu attribute arrays and check that the user-level argument is "Parameters.LocalUserLevel", not null.